When the project run fails and EndInvoke throws, EndExecute leaves the stored execute delegates set. The adapter then still looks busy and still holds the finished run. Fields should be cleared whether the run succeeds or throws, so later executions work.

Right now EndExecute picks whichever delegate is non-null, either m_executeProjectNoDataNoSigFunc or m_executeProjectWithDataNoSigFunc. It calls EndInvoke on it and only afterwards nulls both fields. If the run faulted, EndInvoke rethrows the exception, so the assignments are skipped. The adapter keeps a reference to a completed async call. Any code that checks those fields to decide whether a run is in progress probably sees a stale one.

I'll wrap the EndInvoke call in try/finally and move the clearing into the finally block. The exception still reaches the caller unchanged. I keep the comment's point that clearing happens only after EndInvoke completes, so a second EndExecute during a running execution still reaches EndInvoke. Clearing the fields before EndInvoke would change that. A test should make the executed project throw, call EndExecute, assert that the exception propagates, and then check that both fields are null and that a new execution can start.